The five timing figures we report (auto and manual disassembly, auto and manual assembly, and parts display) should be the longest single session of each mode. Today a second, shorter session of the same mode adds onto the first, so the report shows a sum instead of the longest run. Reports need the longest run.

In DetermineTheTime, each of the five two-slot arrays (autoChaiTime, autoZhuangTime, manualChaiTime, manualZhuangTime, partsShowTime) keeps a running total in index 0. Index 1 holds the largest total seen at a check, and it is raised whenever index 0 is greater or equal. Index 0 is never cleared, though. When the same mode runs again, its time keeps adding to the old total, so index 1 ends up holding the sum of every session rather than the longest one.

The smallest fix is to zero index 0 in DetermineTheTime, right after the comparison for each array. That way each session starts counting from 0, and index 1 keeps the maximum. I could instead clear it wherever a mode starts. But DetermineTheTime is probably called at the end of each session, since this is where the previous total gets folded into the maximum, so clearing here keeps the folding and the reset in one place. I still need to check that nothing reads index 0 after this point, for example at save time, expecting the old running total. I also need to check that any time still accumulating when the save happens gets folded in first. The comment should say that index 0 now holds one session's total. The test should run one mode for 2 seconds, switch to another mode, run the first mode again for 1 second, save, and check that about 2 seconds is sent for that mode, not about 3.